The contacts screen no longer matches the rest of the app. The contact now stores its number as `Phone`, the dial region belongs to the user's profile, and admin users are probably gone. Calling and editing should keep working: dial the contact's number, and allow edits only to custom contacts.

Today the constructor starts a background read of `_database.GetSettingsAsync()` to fill `_phoneRegionCode`. `CallAsync` passes `contact.PhoneNumber` to `PhoneNumberFormatter.ToDialNumber`. `CanModify` also lets a session user with `UserRole.Admin` change non-custom contacts. `PersonContact` now exposes `Phone`, and the region setting is read through `GetProfileAsync`. `DocumentsViewModel` is dropping the admin branch in the same way, which suggests the session and role concept is being retired. So this view model has to follow all three changes.

I am switching the read to `GetProfileAsync().PhoneRegionCode` and keeping the background load. The region code stays null until that load finishes, and the formatter then falls back to `AppConfig.DefaultCountryCode`. `PersonContact` also carries its own `PhoneRegionCode`. I am not adopting it here, but it deserves a look later. I am also not reworking the `FeatureNotSupportedException` handling.

After this, `CanModify` returns just `IsCustom`. The doc comments on both view models still describe admin access and need updating. A test should check that `CanModify` follows `IsCustom`. It should also check that dialing a ten-digit `Phone` under a US-format region yields a `+1` number, and that a leading `+` is kept.